Parsing a GIF with no extension block (no 0x21 byte) keeps scanning past the end of the file and never returns. Valid GIFs with well-formed application extension data are rejected with "missing block terminator". Such files should either parse correctly or fail promptly with a clear error.

The header reader loops on ReadByte until it sees 33. Nothing in that loop checks the stream position, so a file without that byte makes it keep reading past the end, probably forever. I will compare Offset against Length inside the loop and throw "no Application Extension has been found" when the end is reached. The image reader's scan for 44 needs the same guard alongside its ResultState check, so that it returns null instead of spinning. In this file, throwing fits better than returning null, because the header path already reports problems with exceptions.

After the sub-block loop, the code reads one more byte and requires it to be 0. The loop probably exits on the zero-length byte, which means the terminator is already consumed and this second read takes the byte after it. That makes valid files fail. I will drop the extra read. This also lowers Offset by one, so RowCount, computed as Offset - 1 - StripCount, changes too. Anything that uses RowCount still needs a look. Tests should check that a file with no 0x21 throws instead of hanging, and that a valid multi-sub-block extension parses with the expected RowCount.